On level 16, the tutorial about moving rebound plates shows only its first page ("15-1"). Its second page, image "15-2" with the text about the different plate types, never appears. Players should be able to page through both before firing.

In GameLevelScr, level 16 calls UIMaid.Help with a first argument of 1 while passing two images and two texts. That argument is probably the page count, so the second page is dropped. Setting it to 2 fixes this directly and is simpler than splitting the tutorial into two Help calls. Other files also move HelpYou to after the wait in the Wait coroutine, and Play in GameTest now waits 0.1 so the help is on screen when a test inspects it.

The tests in this file have to follow. Tutorial_ShowsOnItsLevelUntilProgressPassesIt should expect 2 pages for level 16 while the first image stays "15-1"; the other cases stay as they are. Plate_AutoMoving_TurnsOnAHit_AFixedOneIgnoresATap has to press NextPage twice before firing, because firing probably only comes back after the last page.